On a ComboBox, attaching a preview-selection helper runs the preview more than once per pick in some cases. Replacing one helper with another causes it, and so does attaching both a helper and a selection-change command. The command property already avoids this, but the helper property does not. Each user pick, by mouse or keyboard, should run the preview exactly once and the command exactly once, whatever order the two are set, replaced or cleared in. Once both are cleared, the ComboBox should no longer react to picks.

The SelectionChangeCommand callback adds the PreviewMouseLeftButtonUp and PreviewKeyDown handlers only on a null to non-null change, and removes them only on non-null to null. Swapping one command for another therefore keeps exactly one subscription. OnPreviewSelectionChangedHelperChanged works differently. It adds the same two handlers on every non-null value and removes them otherwise. Replacing one helper with another stacks a second subscription, and both properties share comboBox_PreviewMouseLeftButtonUp and comboBox_PreviewKeyDown. Setting a helper and a command together also subscribes twice, so every pick fires the shared handler twice.

I want the handlers attached once while either property is set and detached when both are null. The simplest rule is to give the helper the same transition checks the command has. Each property also skips subscribing or unsubscribing while the other one is non-null, which it can read through GetSelectionChangeCommand or GetPreviewSelectionChangedHelper. The alternative is a reference count stored in another attached property. That adds state that can drift, and the "check the other property" rule is enough because there are only two owners. Calling -= before += would also stop stacking, but it would still let clearing one property detach handlers the other one needs.

Let me walk the orders. Helper set, then command set: the command sees a helper and does not subscribe. Helper cleared next: the command is still set, so the handlers stay, which is correct because the command still needs them. Command cleared last: the helper is now null, so the handlers are removed. The mirrored order works the same way. The IsEnabled binding handling in the command callback is untouched. The doc comments on both callbacks need updating to describe the shared ownership. I should confirm that the shared handler consults both the helper and the command on each pick. If it does, a single subscription serves both.

Tests should cover these cases. Replacing a helper runs the preview once per pick, and setting both runs the preview and the command once each. Clearing them in either order leaves picks working until the last one is cleared, and after that a pick invokes nothing.